In the Manhattan puzzle box, picking a piece and then choosing its own slot as the swap target fails. The call returns false, even though "swap with itself" should just leave the piece where it is. That action should count as a valid, harmless move.

Right now ManhattanPuzzleBoxSwapPiece rejects four cases: a slot index below zero, a swap slot index below zero, from equal to to, and a picked piece that is not in its slot. In all of these it returns false and moves nothing. The from == to rule is the problem. Choosing the same slot twice is a natural thing for a player to do, and the swap code already handles it fine. It reads pieces[to] into pieces[from] and then writes piece back into the same index, so the section comes out unchanged.

I'll drop only that condition and keep the range check and the piece-in-slot check. I'll also update the summary comment to say that a same-slot swap leaves the piece in place. The test should assert that swapping piece "2" in slot "1" with slot "1" returns true and that the saved pieces stay "2 1 3 4". It should still assert that a piece sitting in the wrong slot returns false.